The drag-and-drop interaction code in the WPF base layer is hard to follow. In the preview-mouse-move handler and in the auto-scroll logic that runs while dragging near the edge of a scroll viewer, the local variables have names like num, num1 and num2. A reader cannot tell what they hold without tracing every use. Please give these locals names that say what they mean, so the drag-start gate and the edge-scroll decision read plainly. Behavior must stay exactly the same.

In OnPreviewMouseMove, a local int named num is set to 1 only when the left button is pressed, internal drag-and-drop is enabled on _root, and _downPos has a value. Otherwise it is 0, and the handler returns when it is 0. So the int means "a drag may start from this move." I'll call it mayStartDrag. I'll keep it as an int set to 1 or 0, with the same == 0 test, rather than turning it into a bool or folding the branches into one expression. This is a pure rename, and keeping the form means the flow through downPos, which is read again just below, stays the same.

In the scroll-timeout code, num1 is the Y coordinate of _timeoutPos translated from _root into the ScrollViewer, so I'll name it pointerY. num2 is the offset to animate toward. It is 0.0 when the viewer is scrolled down and the pointer is inside the top band, ScrollableHeight when it can scroll further and the pointer is inside the bottom band, and -1.0 as the "no scroll" sentinel. The name targetOffset fits. The existing comments already describe the band height and the -1 sentinel, and they read more clearly once they sit next to these names.

Nothing outside these two methods refers to the locals, so no other code has to change. The risk is a missed occurrence. The mayStartDrag test, the comparisons against height, and the call to AnimateVerticalOffsetTo(…, 250.0) must all use the new names, with no sign or operand swapped. A test would check that a move without a recorded down position starts no drag. It would also check that a pointer in the top band of a viewer scrolled partway down animates to offset 0, a pointer in the bottom band animates to ScrollableHeight, and a pointer in the middle leaves the scroll as it is.